On the account transfers form, the print receipt button does nothing: after making a transfer there is no way to print a receipt for the money that arrived in the target account. The extra transactions screen can already print such a receipt for a deposit, and transfers should behave the same way, so users get a printed record of each transfer. The tests should also cover this by pressing the button and seeing the report preview open. The extra transactions tests should go through the list screen the way a user does: adding a deposit, then converting it into a payer's receipt.

The transfers form already has a print receipt button (BtnPrintResid), but nothing handles its click, so pressing it does nothing. The partial class that holds the form's remaining handlers covers the balances, the cheques, a new transfer's entry, the grid texts, and the forms for editing a transfer and listing its costs. It has no receipt handler. A transfer records money coming into its target account, and the grid exposes that income's id in colIncID. So the receipt for a transfer is the receipt of that incoming payment.

I don't want to build a new report for this. The extra transactions screen already prints a deposit's receipt, and I'll follow the same path. First I get the payment history of the focused transfer's income through Dues.GetPaymentsHistory and collect the ID of each row. Next I pass those IDs to Payments.ListPayments to get the printable payment table. Then I hand that table to PrintReports.ResidDaryaftVajh with the receipt template under MyDocumentsPath. That reuses the existing template and the existing payment listing, so a transfer's receipt looks like any other receipt. The long ListPayments argument list should probably match what the deposit print uses, and I still need to check that against it.

There are two guards. If no row is focused, the handler exits. If the history returns no payments, the handler also exits rather than printing an empty receipt. I'll update the class summary to mention the transfer's receipt.

In the transfer test, after the transfer has been made and the target balance shows 300, I press the print button. The test answers each window that opens by recording its type name and closing it. It should then assert that exactly one window appeared, a ReportPreviewForm. That pins down two things: the button is wired, and it reaches the report preview for the freshly made transfer rather than exiting at one of the guards.

The cheque helper currently defers the save with BeginInvoke so that the messages the save raises are answered after the date dialog's answer returns. The extra transactions test I'm writing needs the same pattern: it clicks a save button inside an answer and expects the messages that follow to be answered. I'd rather both do it the same direct way. So the helper clicks btnSave inside the answer and, if the dialog is still open with no result, cancels it. This only works if Dialogs.Answer handles windows opened while an answer is running. That needs a look before I rely on it. I'll also trim the helper's summary so it no longer describes the deferred save.

The extra transactions test currently opens the add/edit dialog directly through a helper and records a deposit and a withdrawal. I'll replace it with a test that works through the optExtraTransactions list. It adds a 300 deposit to a new bank account via the list's add button, answering every other window with Yes. It then checks that the grid shows one row and that the balance is 300. Next it converts that transaction to a receipt for a newly inserted payer through optExtraTransactionsConvert, and checks that the grid is empty afterwards. Finally it asserts that RecMoney holds a row for that payer with amount 300 on the bank account, and that the balance is still 300. Conversion must move the money into a receipt without counting it twice or losing it. The direct-dialog helper then has no callers and can go.